When I click the Printer button on a job step and pick a printer in the print dialog, my choice is thrown away. The step keeps whatever printer was there before. Choosing a printer should actually set that step's printer, and cancelling the dialog should leave the current printer unchanged.

Right now btnPrinter_Click builds a PrintDialog and calls ShowDialog. It ignores the result, so nothing the user picks reaches the form. The comment in the handler even says the choice is not stored. The dialog is also never disposed. The step's printer is what cmbPrinterList holds, so the handler should write the selected PrinterSettings.PrinterName into cmbPrinterList.Text when the dialog returns OK. I'm setting Text rather than SelectedItem because the chosen printer may not be one of the list's items, and Text takes any name. I'll wrap the dialog in a using block so it gets disposed.

The edge case is Cancel. On Cancel, cmbPrinterList must keep its current value, so I only assign on DialogResult.OK. I still need to check that whatever saves the step reads cmbPrinterList.Text and not the selected index. A test should open the dialog, answer OK with a known printer, and check that the combo text equals that printer's name. A second test should answer Cancel and check that the text stays the same.